When someone other than the record's creator updates it, the check for the company resource manager setting treats an empty result from the config lookup as if the setting were present. Every such updater then takes the early return. Only updaters with a matching active config row should take that path. The same pattern appears in many model classes.

In this update path, the code first rejects a stale SysRowVersion. When UpdatedBy and CreatedBy both have values and differ, it queries dbo.Config for an active, non-deleted 'IsCompanyResManager' row for the updater. If the result is non-null, it returns DBObj right away and never reaches the UserData lookup below. DTO.Config probably returns an empty list rather than null when nothing matches, so the null test passes for almost everyone and the branch means nothing. The fix is to require at least one element, with EmpData.Count > 0 alongside the null check. Null stays handled, so either contract of DTO.Config works.

The same null-only test appears across many models, in both the != null form and the == null form. Each one needs the matching change: && Count > 0 for one, || Count == 0 for the other. Changing DTO.Config to return null on no rows would be a riskier contract change, because other callers may iterate the result directly. Tests should cover three cases for an updater who differs from the creator. With no config row, the code continues to the UserData lookup. With a row, it returns DBObj. A null result is still treated as no row.